The internet connectivity diagnostic names its local flag with a snake_case name, connection_present. The rest of the C# code uses camelCase for locals, so this one stands out and makes the code harder to scan. It should follow the usual convention without any change in behaviour.

The diagnostic reads connectivityManager.ActiveNetworkInfo and sets a boolean that is true when the info is non-null and IsConnectedOrConnecting. It then returns DiagnosticResult.Passed() or DiagnosticResult.Error with the message "Internet connections seems to be offline". The only problem is that the boolean is called connection_present, which breaks the camelCase convention C# uses for locals. I'm renaming it to connectionPresent at its declaration and at its single use in the ternary.

I'm deliberately leaving the logic alone. Tightening IsConnectedOrConnecting to IsConnected, dropping the deprecated ActiveNetworkInfo, or fixing the grammar of the error text would all change behaviour or visible output, and this is meant to be a pure rename. The comment about counting a still-connecting network as present stays accurate. Since the variable is local, nothing outside this method can depend on its name. Existing tests of the pass and error results should keep passing unchanged, and no new test is needed.